The dialog for adding staff to a competent department (主管部门) has no automated test for its "add and continue" path. Nothing checks that filling in a valid person, ticking one of the flag checkboxes and using that button saves a pending record with the right change type and flags. A regression here could silently drop or flip the ticked boxes on records that wait for review. I want a test that runs the real form against a fresh database. It should confirm that the only message shown is the success message, and that the pending row carries the expected values.

The existing tests in this class drive the add dialogs on the UI thread. They use the `OnUiThread` helper, which collects the messages the form shows, and they reach private controls with `Field<T>`. The nearby off-establishment test starts from the unit that `NewDatabase()` returns. For `frmGONGWY_ZGBM_ADD` I want a unit that is clearly a competent department. So I call `NewDatabase()`, insert a `LOCAL` row and a `JGSY_COMMON` record of type "04" under code 130000-04-90072, and rebuild the tree with `Global.InitJgsyTree()`. Then I look up that `JGSYTree` node. I'm probably right that the default unit is not of this type, but I still need to check that.

Inside the form I fill in the required inputs: name, sex, birth date, ID number, joining dates, and the picker-backed text boxes for establishment type, staff category, status, rank and entry method. Those pickers store their code in `Tag` and the label in `Text`, so I set both the way a pick would. I tick only `chk_IsGP` and press `simpleButton1`. The test name says this is the add-and-continue button, so the form stays open afterwards. Using `PerformClick` keeps the test on the same handler a user would reach. Calling a service directly would skip the code that maps the form to the record.

The assertions pin two things. First, the message list must be exactly the single "新增人员成功！". Any validation warning, such as a missing field I forgot, would then fail loudly and not pass by accident. Second, the row in `T_RY_JBXX_DSH` for 钱八 must be unique, and `CHANGE_TYPE`, `ISGWY` and `ISGP` must equal "1", "0" and "1". This checks that the ticked box is stored as set and the unticked civil-servant flag stays "0", so a swapped or inverted mapping between the two would show up.

No production code changes. If the test fails, that points to a real problem in the form's save path, which I would then look into separately.